The session-handling code in the Dom.Session namespace is hard to read. Local variables carry meaningless names such as `current`, `text`, `flag` and `lS`, and some code spells out fully qualified type names or keeps temporaries it never needs. In the routine that deletes leftover files from the session's base folder, you cannot tell at a glance what the boolean decides. I want these names to say what the values mean, so the deletion logic can be reviewed safely, while behaviour stays exactly the same.

In this file, one loop opens each session file that exists on disk for reading inside a `using` block that does nothing, as a lock check. It calls the loop variable `current`. The cleanup routine walks `files` in `m_baseFolder`. It builds a lower-cased combined path and stores it in `text`, then starts a `flag` set to true. The flag goes to false if the file matches the session file, the main optfile's file, a `CldataFiles` key, or an output file of a cldata entry. If `flag` is still true, the file is deleted. The routine skips `pmp_folder.ico` and `desktop.ini`. Nothing is broken. The trouble is that `flag` hides the fact that it means "nothing references this file", and that is the condition guarding `fileInfo.Delete()`.

I'll rename `current` to `file`, `text` to `path` and `flag` to `isUnused`. Inverting the boolean to something like `isReferenced` would read just as well, but it means flipping every assignment and the final test. That is a chance to get the deletion wrong for no gain. A pure rename keeps each comparison and its `StringComparison` mode as it is: `InvariantCultureIgnoreCase` for the file names and `OrdinalIgnoreCase` for the cldata keys.

The same cleanup goes into the related session files. `lS` becomes `file` or `optfile`, and the factory's local `domSession` becomes `session`, because it shadows the type name. Writer temporaries collapse into `new domSessionWriter().Write(...)`. Fully qualified `INotifier` and `domOptfile` names get shortened, which depends on the right using directives being in scope. A redundant cast on `a_output.Id` goes away, but that only compiles if `Id` is reachable on the declared type, and I still need to confirm that. Existing tests should pass unchanged. A useful pin is a folder holding referenced, unreferenced and excluded files, to show that only the unreferenced ones are deleted.